In the user cell setup, the local that holds the first letter of a user's last name is called `lField`. The name says nothing about what the value is, so the display-name code is harder to read. It should get a name that says what it holds, and the displayed text must not change.

This code builds the title text for a user cell. It starts `lField` as an empty string. When `aUser.Lastname` is non-empty it sets it to the first character via `Substring(0, 1)`, then shows `Firstname + " " + lField + "."`. The logic works, but `lField` reads like a generic form field rather than a last-name initial. That makes the title line harder to scan. I'll rename it to `lLastInitial`, which keeps the `l` prefix used for locals here. Extracting a helper or restructuring the string building would be more than a readability fix needs, so I'm leaving that alone.

Behaviour stays the same, including the empty-last-name case, where the title still ends up as the first name, a space, and a lone period. A null `Lastname` would still throw on `.Length`, as it does now. That is untouched by the rename. The same vague-name cleanup applies to parameters elsewhere, such as `a` becoming `aActivity` and `aError`. A test, if one is added, only needs to pin down that the title string is unchanged for both non-empty and empty last names.